In the paywall form, the local flag that decides whether to show the expired headline is named as if it triggers expiry, but it only picks which title and subtitle to display. The name should say what the flag controls, so readers do not misread the branch.

The flag is computed as data.Expired OR not _subscriptionService.IsActive(). The comment above it already says the expired text is forced when the cache is no longer active. Its only use is to choose between ApplyExpiredTitleAndSubtitle and the other path. The name shouldExpire sounds like a decision to expire something. A reader could think the form changes subscription state, when it only changes the text on screen. I am renaming it to showExpired, which names the visible result and matches the existing comment.

I am not changing the condition, the expiresAt fallback for device-limit reasons, or the SetBenefitsVisible call. Behaviour stays the same. The one other use in the method needs the new name. The similar renames in nearby forms follow the same idea. No new test is needed. Existing paywall tests should still pass without changes.